The special lines overlay in the Gantt chart has two problems. When a new SpecialLineInfos collection is assigned, the time bands are not redrawn, so the old lines stay on screen until something inside the new collection changes. In the month scale, band widths come out wrong because the month offset is converted as if it were a count of days. Assigning a collection should redraw straight away, and month-scale bands should get the correct width.

Right now the property-changed path for SpecialLineInfos unhooks ModelSpecialLines_CollectionChanged from the old collection and hooks it to the new one, and does nothing more. The doc comment even says swapping does not redraw. So a caller who binds a fresh, already-filled collection sees stale or missing bands until some Add or Remove fires CollectionChanged. I will call UpdateTimeBands at the end of that handler, after the wiring, so it runs in every case, including when the new value is null and the old lines have to be cleared. Whether UpdateTimeBands copes with a null collection still needs a look before I rely on it. I also need to rewrite the doc comment so it describes the new behaviour.

In the Months case, diffmonths is built from the month difference and then passed to ConvertScaleValue with TimeScaleType.Days as the source unit. That scales a month count as if it were days. The other cases pass their own unit, so I will pass TimeScaleType.Months. I will use ConvertMonthYearScale rather than ConvertScaleValue, because it probably handles month and year units, which vary in length, better than a fixed factor would. I need to confirm its signature and that it returns a multiplier in the same units TimeBandWidth expects. I will fix the inline comment to match. Tests should cover two things: assigning a populated collection produces bands right away, and a line some months past the start gets a width of that month count times TimeBandWidth on the month scale.